The expansion-compensation command needs to handle straight runs that are split by union fittings. Real hot-water lines are often several pipe segments joined by unions, not only by direct connections. A run like that should be recognised as one straight section, and its full length should count toward loop sizing. When the run is redrawn with compensation loops, its old pipes and any unions along it should be removed. Otherwise such lines are probably sized wrongly or only partly replaced. The test suite should cover a run that mixes a direct joint and a union.

The current compensation test builds one model: a riser bent into a horizontal run, two pipes joined connector-to-connector, and a short separate pipe. `NewModel` gives the pipe type a routing preference with only an elbow rule. That is enough for `NewElbowFitting` but not for any other fitting. So no test yet places a union inside a run that `SectionCollection` has to walk. I want the walk along a run to pass through a union fitting the same way it passes through a direct pipe-to-pipe connection, so the whole straight line becomes one section.

In the fixture, I change `NewModel` to add both an elbow and a union to the routing preferences. I build each family symbol inside a small loop over group and part type, and name each family after its `PartType`. The pipe type then has a union rule, so `NewUnionFitting` in the test mock can probably resolve a symbol. I update the summary comment to say so. Any other test that uses `NewModel` only gains an extra rule, so it should still pass. I still want to check that none of them count fittings by family name.

The test I rewrite splits the 12000–25000 mm stretch into a second pipe ending at 20000 mm and a third pipe from 20000 to 25000 mm. A union joins the second and third pipes, and `first`/`second` keep their direct connection. The selection now passes `third`, `first` and `shortRun`, and leaves out `second`. This is deliberate. The section can only include `second` if the traversal reaches it through the direct joint from `first` or through the union from `third`. Selecting `third` means the union path carries real weight. If traversal stops at the union, `third` becomes a separate short section, and the section count or the compensated-section assertion should fail.

The assertions I keep are one compensated section, two sections in total, `first` and `second` deleted, and `shortRun` still present. I add that `third` and the union are both gone after the redraw. Removing the union is the edge case that matters most. If only the pipes are deleted, the model keeps a leftover union with dangling connectors. The downstream checks on the placed pipes stay as they are, so the loop geometry is still checked against the computed size for the full run length.

On the production side, the code that collects connected elements for a section probably needs to accept a union fitting as a pass-through neighbour. The code that clears the old run before drawing loops needs to delete those fittings too. An elbow must still end the run, as the riser bend does here. I'll read the traversal and the deletion code to confirm where each of these happens before changing them, rather than assume a single place handles both.